Data type codes and formats are written as bare numbers like 1, 15, 16, 3, 4 and 501/502 in several places: the completeness check, the registration lists, the type descriptions and the tympanometry conversion. Readers have to guess what each number means, and the copies can drift apart. Each place should refer to one shared, named definition per format, with behaviour unchanged.

The completeness check has a fallback for when there is no stored plan. It returns true when stored type 1 (audiogram) is present. It treats 15/16 (tympanogram left/right) and 3/4 as pairs that count only when both halves are there. Every code is a cast short literal, and the same literals appear in the registration's ActionMake and ActionShow lists, in DescribeType, and as Format = 501 in the converter. Admittance501 already has DataTypeCodeFor and Build, so the natural home for the codes is named constants on Admittance501, Audiogram502 and RealEar500. Those are left/right and single codes plus a DataFormat. They need to be short so Contains and the DataType initialisers need no casts.

The order of checks must stay as it is, so that type 1 still wins before the pair checks and an unmatched set still counts as complete. In ActionShow I keep the entries for type 1 with formats 500, 200 and 100 as literals. They are not the audiogram-502 pairing, so mapping them onto a format constant would be wrong. Tests should pin down that {15} is incomplete, {15,16} is complete, {3} is incomplete, {1} is complete, and that the registration lists are identical to before.